Tidy up the scalar wrapper classes in CalroVex.VelroLio.SupportClasses.ScalarWrappers. Several spots are harder to read than they need to be. One local is named myString. Another is named variableVariableStorageType and is used only once, as a switch subject. A precision local is assigned and then immediately overwritten. There are temporaries that exist only to be copied into a field, and redundant bool casts. Readers end up puzzling over names and steps that carry no meaning. Observable behaviour, including the swallowed exceptions and the precision and rounding rules, must stay exactly as it is.

In the validatable scalar wrapper, the range-text getter builds its result in a local called myString. It wraps LimitsPool.MakeRangeString in a try with an empty catch, so any failure returns an empty string. The value formatter sets precision from Precision and then clamps it with Math.Max on a second line. GetScalarDoubleValue copies scalar.StorageType into an awkwardly named local just to switch on it. The clone method names its copy newScalar, which collides in meaning with the newScalar parameters used in the neighbouring string and bool wrappers.

I want purely local renames and collapses. I am renaming myString to rangeText and newScalar to clone, folding the clamp into one initialiser, and switching directly on scalar.StorageType. The empty catch stays, because the comment documents that failures yield an empty range string. Restructuring it is out of scope. The later check still reads Precision < -1 on the property, not the clamped local, so rounding to tens and hundreds is unchanged.

The sibling wrappers get the same treatment. The string and bool update paths assign GetString() and GetBool() straight to _value instead of through a temporary. That keeps the behaviour where a throw leaves the old value and Value is still raised. The bool wrapper drops (bool) casts. That is only valid if _value is already declared bool and GetBool returns bool, which I should confirm before removing them. Existing tests for range text, formatting at negative precision, and clone equality should pass untouched. A quick check that precision -1 still yields "f0" is worthwhile.